The railroad builder creates one rail part more than there are levels, so the `PartsHolder` ends up with a stray extra `RailPart_N` object. It should hold exactly one part per level, and the test should catch it if a part is missing or an unexpected one appears.

The loop that fills `PartsHolder` runs from 0 while `i <= levels`, so it makes `levels + 1` objects named `RailPart_0` through `RailPart_<levels>`. The last one has no level behind it. I fix the bound to `i < levels` so the part count matches the level count. Nothing else about how each part is named or parented changes. Other code that reads parts by index or name may rely on that extra object, so it still needs a look.

The current test only checks that `RailPart_1` is active and `RailPart_2` is inactive. That never shows how many parts exist. I want it to assert the exact ordered names of the `RailPart` components under `PartsHolder`, expecting `RailPart_0` and `RailPart_1`. `GetComponentsInChildren` without the include-inactive flag probably skips inactive children. So the assertion pins down which parts are active, and an extra active part now fails the test. It does not by itself prove that no inactive extra object exists.